When the Blueboard fetch action runs a second time, BlueBoard records for outsourcers that already exist do not pick up changed ProZ ratings. For example, an LWA overall score stays at its old value. Re-fetching should update the stored ratings, so that the list shows current Blueboard data.

The fetch action on BlueboardController creates BlueBoard rows keyed by ProzId. On a repeat fetch, an outsourcer that already has a row keeps its old LwaOverall, even though the ProZ entries now carry a different "lwa". The likely cause is that the fetch skips records it finds by ProzId, or only fills fields when it creates a record. I want it to look up the existing BlueBoard by ProzId and overwrite the rating fields from the latest entries. Deleting and recreating rows would lose references and user edits, so updating in place is better. Outsourcers with no entries, and ratings that average over several entries, still need a look.

The test fetches Words Ltd once and expects LwaOverall 4. It then sets every entry's "lwa" to 5, fetches again in the same object space and expects 5. This pins both the update path and the fact that the object space sees the new value. It probably also helps that the test keeps the same controller and list.